The popup window cannot be dismissed from the keyboard. Pressing Escape while it is shown does nothing, so the user has to wait for it or reach for the mouse. Escape should simply hide the popup, and a key press that arrives while an earlier one is still being handled should not trigger the hide logic a second time.

Today UDC_frm only positions itself through StartUP_bas.centra and clears TextBox1 and Label2 when it loads. It has no keyboard handling at all, so Escape falls through unhandled. I'm adding a KeyDown handler that calls Hide on Keys.Escape. Per the intended behaviour, this should match how the popup goes away when it is given an empty message, though I still need to check that path. I'm using Hide rather than Close so the form instance stays alive for the next message.

The handler needs a reentrancy guard, because Hide can pump messages and a second KeyDown could arrive mid-handling. I'm keeping that guard as a once-initialized flag, this.b, protected by this.c. On first use it takes a Monitor lock on c, initializes b to false and moves State to 1. A State of 2 found under the lock means recursive initialization and throws IncompleteInitialization. After that, b is set while the handler works and cleared at the end, and if b is already set on entry the handler returns early. The fields b and c still have to be declared. The handler also needs wiring to the form's KeyDown event, and KeyPreview probably has to be on so Escape reaches the form while a child control has focus.

A test should cover three things: Escape hides the form, other keys leave it visible, and a nested KeyDown raised while b is set does nothing.